When the user-rights window opens, the grid already has the first user (the admin, 1001) focused, but the role tree shows none of that user's roles checked. Only after moving to another row and back do the checkboxes reflect reality. This misleads whoever is assigning rights and invites saving the wrong set. The tree should show the focused user's roles as soon as the window opens. Switching to another user and saving that user's ticked roles should keep working, and it must leave the admin's assignments alone.

FrmUserPower_Load calls LoadData and then LoadTree. Its comment claims that both the user rows and the user-role table are loaded before the grid reports its first focused row. That is not what happens. The grid raises its first focus change as soon as LoadData fills the user rows. At that point the user-role table is probably not filled yet, and the tree certainly has no nodes. So gridView1_FocusedRowChanged runs against empty data, and nothing triggers it again once LoadTree finishes.

I could reorder the loading or hold back the grid's event until everything is ready. Both mean reworking how LoadData and LoadTree split their work, and that ordering has clearly been misread once already. It is simpler to leave the loads as they are and, at the end of Load, call gridView1_FocusedRowChanged myself. I pass a FocusedRowChangedEventArgs with InvalidRowHandle as the previous row and the current FocusedRowHandle as the new one. I also fix the comment so it describes the real order. The early, premature call will still happen. I should look at whether the handler tolerates running while the role table and tree are empty, and whether it depends on the previous handle.

The test opens the form and first checks that 1001 is focused with R0202 and R0101 checked. It then focuses a freshly created user and checks that no child node is checked. Next it ticks R0202, saves, and expects exactly one message box. The stored roles for that user should be R02 and R0202, so the parent is included. Finally, the admin's role count must be unchanged.